Our vector types are about to take their packing options from a `Pack.Float` enum that sits directly in `Ellatix.Numerics`, and `float4` has to keep compiling and keep its `Pack(double4)` default against that. While it is being touched, `float4` also lags behind the other vector types. It cannot be built from an `xy` pair plus two scalars, divided component by component, read as an `RGBA` whole, viewed as a span of four floats, or widened to `double4` through an instance `Unpack()` call. Callers work around these gaps by hand, and they should not have to.

Today `float4` pulls in `using Ellatix.Numerics.Pack;` so its static `Pack(in double4, Float mode = Float.None)` can name the enum unqualified. That enum is moving: `Pack` becomes a static class in `Ellatix.Numerics` holding `Float`, next to a matching `Unpack` class and a `PackUtils` helper. A plain `using` of a class name does not compile, so that directive has to go. I can't just write `Pack.Float` either. Inside `float4` the simple name `Pack` resolves to the struct's own `Pack` method, not the class. So I spell out `Ellatix.Numerics.Pack.Float` in the parameter and in the default value. The default stays `None`, and the body still just casts, so callers see no change in behaviour.

The rest fills gaps that `float3` and `float2` are getting in the same pass. I want `float4` to offer the same surface. There is a `(float2 xy, float z, float w)` constructor beside the existing `(float2, float2)` one. There is a component-wise `/` operator to sit with `*`. I also add an `RGBA` swizzle that returns and assigns `this`, mirroring `float3.RGB` and `float2.XY`. And I add an instance `Unpack()` returning `double4`. That last one just returns `this`, so it leans on a float-to-double conversion for `double4` that I still need to confirm is implicit. The naming overlaps with the static `Unpack(in byte4)`, but static and instance overloads with different parameter lists coexist fine.

For `AsSpan` I use `MemoryMarshal.CreateSpan(ref X, 4)`, marked `[UnscopedRef]`, because returning a ref into `this` from a struct instance member is otherwise rejected. This depends on `X, Y, Z, W` being laid out in that order with nothing between them. I should check the struct's field declarations and any layout attribute before trusting it. I rejected an alternative that builds a new array or copies into a stackalloc buffer: the point is a view that writes through to the vector. The catch is that calling it on an rvalue, such as a property result, gives a span over a temporary. That is normal for `[UnscopedRef]` members, and the compiler guards the worst misuse. I will keep `AsSpan` non-readonly so writes are allowed.

Division follows plain IEEE semantics. A zero component in the divisor gives infinity or NaN in that lane, the same as the existing scalar `/` overload, and I do not add checks. `RGBA`'s setter replaces all four components, including alpha, which differs from `RGB` leaving `W` alone. That is intended.

Tests should pin down several things. `AsSpan()` has length 4, yields X, Y, Z, W in order, and writing `span[2]` changes `Z` on the original variable. `a / b` divides each lane independently. The new constructor places `z` and `w` after the pair. `Unpack()` round-trips each component exactly to double. A `Pack(double4)` call with no mode still compiles and rounds to the nearest float. The other vector files and whatever else imported the old namespace need the same treatment, which I'll sweep for.